On Mono, entering schedules through the grid's new-entry row is broken. Typing one entry and then another into the new row crashes or loses the entry, and leaving the new row without typing anything can also crash. Deleting an entry that has not been saved yet removes it from the grid, but it stays in the underlying data and can end up in the database anyway. I want to be able to type several entries in a row, each saved when the form closes, and to delete an unsaved entry so that it is really gone.

Right now the grid relies on the DataGridView's own new row (AllowUserToAddRows is left at its default). The value-changed handler checks whether the current row's DataRowView is new. If it is, the handler calls EndEdit on it and exits, because Mono reads the new row's cells as Nothing and an EndEdit there moves on to the next new row and crashes. That workaround covers the first entry only. Mono's new row stacks AddNew calls and commits an empty row, and if the user leaves it without input, Mono removes that row and fails. Entering entries one after another through this placeholder is not reliable on Mono.

My plan is to stop using the built-in new row. I'll set AllowUserToAddRows to False in the grid setup and keep a real blank DataRow at the end of the DataTable to act as the input row. A small helper, prc_新規行_追加, adds a NewRow to the table bound as DataSource. I need to call it everywhere the grid is rebound: at initial load, on the reload path, after each search where prc_PKY_保存 takes its key snapshot, and after the reload that follows deleting a saved row. It has to run after the PKY snapshot so the blank row is not recorded as existing data. In the value-changed handler, the IsNew early exit goes away. When the edited row index equals Rows.Count - 1, the user has just typed into the blank row, so I append the next blank row and let the rest of the handler run normally.

I'm not trying to patch Mono's new-row handling further, because the crash comes from how Mono manages that placeholder and not from anything in our code. A plain DataTable row avoids that path entirely, and it behaves the same on .NET.

With no IsNewRow placeholder, NewRowIndex no longer marks where real data ends. The three check loops that run 0 to NewRowIndex - 1 should instead run to Rows.Count - 2, which skips the trailing blank row. One of them still has an IsNewRow exit inside the loop. That check is now inert but harmless. The routine that writes new rows to the database (prc_ＤＢに追加) has to skip the last row as well, and it still needs a look to confirm it does. Otherwise every close would insert an empty schedule.

Deletion has a separate Mono problem. For an unsaved row (PKY is DBNull), Rows.RemoveAt removes the grid row but leaves the DataRow in the table, so the row later gets saved. For that branch I'll call Delete on the row's DataRowView instead, which removes it from the DataTable. The saved-row branch still reads PKY, calls RemoveAt, deletes from the database and reloads, and after that reload I add the blank row again.

A test should open the schedule form with one saved entry and type three names into the last row one after another. Each time it sets a start time through the input dialog, and it checks that each value sticks. Then it deletes the third, unsaved entry and asserts that the grid holds the three remaining names followed by the blank row. After closing the form, the database should contain exactly the original entry plus the two new ones with their times. The existing test's name helper, which filtered out IsNewRow, should now take all rows except the last.